The compare and timer operator catalogue no longer builds against the current shared type and device definitions. It still uses the old spellings for the elementary data types, the string unit and the firmware platform values. Those definitions have since moved to upper-case IEC-style names and platform values named after the AS and VFD lines. The operator file needs to follow them so the programming library compiles again. Input type checks and reserved object-name rejection must keep working exactly as they do now for both the old (AS) and new (VFD) firmware platforms.

The operator class decides, by instruction name, which input types a compare accepts. Boolean-family names take a boolean. Word-family names take a word, a bit-addressed word (BitWordStrct) or a short integer. DWord names take a double word or a double integer, real names take a real, and string names take a one-unit string type. Every other name, including INV and the ATMR family, falls through to time plus timer. A second method builds the same lists into a result that stays empty for ATMR and for unmatched names, and the ATMR path then builds its own two pins, Tno with a time type and Tsv with a word or short integer. IsInValidObjectName asks DeviceOption.GetFwPlatform for the platform of the device given at construction and checks the name against the AS or the VFD reserved-name set.

All of that logic is fine. The trouble is that the names it refers to have drifted. ElementaryDataType now declares BOOL and TIME, with ELEM_BOOL and ELEM_TIME kept as aliases for the ladder model. The other members I use are probably spelled the same way: WORD, SINT, DWORD, DINT, REAL, TIMER. BitWordStrct is being added to that enum alongside this work, with a note that the VFD compares take it beside WORD. The string unit and the platform enum have moved as well. I expect StringUnit.STRING and E_FW_PLATFORM.E_AS and E_VFD, but I still need to check those definitions before relying on them. The DeviceOption type that holds GetFwPlatform probably needs the DIAStudio Device namespace imported next to the DranoVel one. I also need to make sure the two imports don't make any name ambiguous.

I could add compatibility aliases for the old names in the enums, the way ELEM_BOOL already points at BOOL. That would leave two spellings in use for a long time, and the old OLD/NEW platform names say less than AS/VFD. So I am updating the call sites instead. I am also fixing the doc comments on the two reserved-name sets and in IsInValidObjectName, so they name the AS (old) and VFD (new) platforms.

Behaviour has to stay as it is, so I'm changing only identifiers. The order of the branches matters. The comment notes that edge instructions hit the Boolean set before the Word set, and I won't reorder anything. The alternative types within each branch keep their order too. The fall-through branch still gives time and timer to any unmatched name. A platform that is neither AS nor VFD still rejects no names. Both HashSets keep StringComparer.OrdinalIgnoreCase, so case-insensitive matching of INV, NED, PED, ATMR, ATMRH and ATMRM on AS is untouched.

Other files are being aligned in the same pass: extra using directives in several UI files, folder checks switching to System.IO.Directory.Exists, PouType.FUNCTION, and rack and node enum renames in the module settings. I only need to know that this file will compile against the same enum spellings they use. Any other caller still using Boolean, Word, UChar, OLD or NEW would break the same way, so I should search the solution for them.

A test should pin down the type lists per name. It should cover one name from each family: a word compare gets WORD, BitWordStrct and SINT in that order, and a dword compare gets DWORD then DINT. An unmatched name should get TIME then TIMER, and ATMR should get the Tno and Tsv pins with their types. It should also check IsInValidObjectName for an AS device, a VFD device and another platform, including a lower-case "atmr" on AS.